Two resource item classes each carry their own private helper that loads a ResourceItem prefab, puts it under a parent and binds the item to its ResourceItemView. The two copies have already drifted apart. I want one shared way to do this so the Tip, Icon, SmallCard and BigCard views are always created the same way.

Today the player-side class in Common.Players has a private AddView. It calls parent.ExAddChild on the prefab loaded with Resources.Load, then calls SetItem(this) on the ResourceItemView component. The class in Common.Resource has its own AddView that uses UnityEngine.Object.Instantiate with parent.transform instead. They do nearly the same job in two slightly different ways. ExAddChild probably sets up the child more fully, such as layer or local transform, but that still needs a look. I will standardise on the ExAddChild form. Both callers pass themselves as an IResourceItem, and SetItem already takes that interface. So the natural home for one helper is a static method on ResourceItemView itself, not a base class or an extension method. The view owns how it is built.

Both private AddView methods go away. ShowTip, AddIconObj, AddSmallCardObj and AddBigCardObj call the shared helper with the same prefab paths as before. Any other implementers of IResourceItem should be checked for the same pattern. The Common.Resource class changes from Instantiate to ExAddChild, and its instantiated objects should be checked for any difference in placement. If a prefab lacks a ResourceItemView component, GetComponent returns null and SetItem still throws, just as before. A test should pin down that each method returns a child of the parent whose view shows the item.